Many view model files in PeldeRel carry stale using directives, for example `PeldeRel.CommonDialogs`, `PeldeRel.Models.Queries`, `PeldeRel.Service.Grpc` and a static import of `PeldeRel.Enums.EntryMasters`. Several other files import static classes such as `Dlengths` and `ClosingEnum` as if they were namespaces. The imports should be cleaned up so the project builds cleanly and the headers are easier to read.

In this view model the header imports `PeldeRel.CommonDialogs`, `PeldeRel.Models.Queries` and `PeldeRel.Service.Grpc`, plus `using static PeldeRel.Enums.EntryMasters`. I expect the class body uses nothing from them, though I still need to confirm that with a build. If any of those namespaces no longer exists, these lines probably cause compile errors. If they do exist, they are still noise, and they can cause name clashes with the many other imports here, such as Infragistics, Livet, WinForms and ActiveReports. The same problem appears across other view models, so I'll clean them all in one pass.

I'm removing only the dead imports and not reordering the rest. That keeps the change small and easy to review. In a few other files, `Dlengths` and `ClosingEnum` are types rather than namespaces, so the fix there is to switch those imports to `using static`, not to delete them. The build is the test. The project must compile with no missing-type errors and no new ambiguity errors, for example between `System.Windows.Forms` and `System.Windows` types.